When Outlook attachments are gathered into one archive, two attachments whose names differ only in letter case, such as "Report.pdf" and "report.pdf", overwrite each other on disk. This loses a file. Both should be kept, with the later one renamed like an ordinary duplicate.

Today all attachments are saved into one fresh temp folder under a Guid name. A HashSet of used names decides when a later attachment gets a numbered name such as "report (2).pdf". The set uses the default comparer, which is case-sensitive, so "Report.pdf" and "report.pdf" both count as new names. On Windows the file system ignores case, so the second save lands on the first file and one attachment drops out of the archive.

The smallest fix is to build the set with StringComparer.OrdinalIgnoreCase. That makes the duplicate check match how the file system sees names, and the numbering path needs no change. Ordinal rather than culture-aware comparison fits file names. The comment above the check should also say that case is ignored. The numbered names are probably added to the same set and so are checked the same way, but I still need to confirm that. A test should use two attachments differing only in case and check that both files end up in the archive.